The attribute-lookup code in the data-contract message classes writes every switch label over `AttributeEnum` in parentheses, such as `case (AttributeEnum.xmlElement) :`. The parentheses do nothing, they don't match how the rest of our C# is written, and style tooling probably flags them as unnecessary. They also add noise when reviewing these long, repetitive classes. Please remove the redundant parentheses from these case labels in the per-field and class-level attribute lookups, across all affected classes. Every lookup must return exactly the same attributes as it does now.

In this class, the per-field attribute lookup checks `fieldId` against a fixed set of numbers and then switches on `attributeName`. For each matching enum value it returns a new attribute instance: an `XmlElementAttribute` with unqualified form, an `XmlAttributeAttribute`, an `IMWSDataMember`, or for the `securityGroups` field a `ListAttribute`. `getClassAttribute` switches the same way and returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "App_CVAS_Amazon_RegionConfig" with an empty namespace and `IsNullable = false`. Every label is written as a parenthesized constant, `case (AttributeEnum.dataMember) :`.

The parentheses are legal but meaningless. The compiler treats `(AttributeEnum.xmlElement)` as the same constant as the bare member access, so each label matches exactly what it would without them. The only problem is readability and consistency. The pattern repeats up to twenty times per class, and on newer C# a parenthesized case can look like a parenthesized pattern at a glance, which invites a second read for no reason. Tooling that reports unnecessary parentheses probably fires on every one of these labels.

I'll just remove the parentheses and leave everything else on each line as it is. That means the spacing before the colon, the brace blocks in this file, and the trailing comments such as `// XML Serializer` or `// Data contract` in other classes. I considered two alternatives. One is to suppress the style diagnostic, but that keeps the noise. The other is to rewrite these switches as switch expressions or as a lookup table. That would touch the return logic and the `#region` structure, and it turns a mechanical cleanup into a behavioral risk. A pure label edit keeps the change easy to verify.

A few details need care. Some classes qualify the enum fully as `XmlManagedMsg.AttributeEnum.xmlElement` and others use just `AttributeEnum`. I keep whichever form each file already uses, because changing qualification is a separate concern. I'm not touching any returned value either. That includes the `ListAttribute` type names whose surrounding comments say they differ from the declared property attribute, and the `storedProcedure` case elsewhere. Whether those names are right is worth its own look, but it doesn't belong in a formatting pass. The `default: return null;` branches and the `return null;` after inner switches stay as they are.

The same pattern appears in several other data-contract classes in `AppDataContract`, and in some not covered here. I'll search the project for `case (` over `AttributeEnum` so I catch every occurrence and don't leave the codebase half converted. Given how regular these classes are, many were probably written from one shared template. If so, the template source needs the same edit, or the parentheses will come back the next time a class is added. I need to confirm that.

Since behavior must not change, a test should pin the current outputs. For each class it should call `getClassAttribute` with `dataContract`, `serializable` and `xmlRoot`. It should assert the returned types and, for `XmlRootAttribute`, the element name, the empty `Namespace` and `IsNullable` being false. For the field lookup, it should check a few representative field ids, including the one returning `ListAttribute("AppMsg.CVAS_Amazon_SecurityGroupDetails")`. It should confirm the element form is `Unqualified`, and that an enum value a field doesn't handle still gets the same result as before. A clean build with no new warnings is the other check.